The time-formatting code in the elapsed-time branch uses misleading local names. `tenthsMilliseconds` actually holds whole milliseconds, and `roundedDownText` really is the tenths-of-a-second digit. Rename them so readers can tell what each value means without recomputing it. The output must not change.

In the else branch, `tTime.Milliseconds` goes into a double that is called `tenthsMilliseconds`, even though it is plain milliseconds. That value is divided by 100, truncated, and turned into a string called `roundedDownText`. The string is then appended after a dot to the days, hours, or minutes format. "Rounded down" describes how the value is computed, not what it is, and the first name is simply wrong. I'll rename them to `milliseconds` and `tenthsOfSecondText` and update all three uses.

This is a pure rename. I'm leaving the truncation and the formats alone. I'm doing the same kind of naming cleanup in a few other files, but each one stands on its own. For a test, a fixed TimeSpan should still produce the same string. For example, 1280 ms past a whole second should give ".2" with truncation, not ".3", and the days and hours branches should keep their formats.